When dynamics are updated from a render surface and no layer was handed in, the first call's temporary layer is cached and reused. Later updates then ignore graphics added or moved on the surface since. Each surface-based update should see the surface's current graphics and system geometry.

Right now `UpdateDynamics(RenderSurface)` checks `_primaryRenderLayer`. If it is null, it merges `Surface.Layers.Graphics` and `Surface.Layers.SystemLayer` into a new `esgLayer` and passes that to the layer overload. The comment says this temporary layer "becomes the cached layer", so the layer overload probably stores it in `_primaryRenderLayer`. After that, the non-null branch always wins and the surface is never read again. A layer the caller hands in should keep being reused, though. Clearing `_primaryRenderLayer` or skipping the cache would lose that. So I remember the temporary layer in a `_snapshotLayer` field and reuse the cached layer only when it differs from that snapshot. Otherwise I rebuild from the surface and update the snapshot.

The other class with the same `UpdateDynamics(RenderSurface)` pattern needs the same field and condition. Both files' comments also need updating. A test should trace from a surface, add or move a graphic, trace again and confirm the new geometry is used. It should also check that an explicitly supplied layer is still reused across calls.